The login UI's annotations namespace has no attribute for marking a property-changed raising method or a parameter that must not be null. Login view-model code needs these markers so that tooling can check property names and null arguments.

The annotations namespace in the login UI currently holds only the usage-flag enum whose last member is WithMembers = 3. It has no marker for a method that raises PropertyChanged, and none for a value that must not be null. Code that wants to put these on an OnPropertyChanged(string propertyName) helper and its parameter probably fails to compile until the markers exist. I still need to check which login view models apply them.

I will declare NotifyPropertyChangedInvocatorAttribute and NotNullAttribute locally as sealed, empty classes in this namespace. That follows the project's existing choice to define its own annotations instead of taking an external package. The invocator attribute targets methods only. NotNull covers parameters, properties, fields and methods, so it can also mark return values. Both are pure markers: nothing checks null or property names at runtime. A test should confirm by reflection that each attribute declares exactly these AttributeUsage targets.